Opening the drawer for area polygons can freeze the calling thread. GetMainEntitiesAsync in AreaDrawerContext resolves each linked area by blocking on the async cache lookup. It also crashes on a link whose area is not in the cache. The method should await the lookups without blocking and skip links that resolve to nothing, so the UI stays responsive.

Right now GetMainEntitiesAsync is not really async. It returns Task.FromResult. For every polygon link it starts EntityCache.GetEntityAsync<IAreaEntity> inside a Select and then reads .Result, which blocks the thread. That is probably the UI thread, so it risks a deadlock. The chain is lazy, so every Any, Count and First over linkedEntities re-runs the lookups and blocks again. The Where also reads entity.Link with no null check, so a lookup that returns null throws. I'll mark the method async, return the list and the null/default directly, and gather the lookups with Task.WhenAll. Awaiting each one in a foreach would also work, but WhenAll lets the cache lookups run concurrently and gives me a materialized array.

After WhenAll, the lookups no longer repeat. Only the Where filter stays lazy and re-runs over the resolved array. That is cheap, and I'll update the comment to say so. The filter drops null entities as well as entities whose Link is Guid.Empty. When Links is null, linkedEntities stays null, so the existing null-conditional checks further down still hold. Empty or null input still yields null. Tests should cover three cases: a link that resolves to null must not throw and must be excluded; the entity is still added when it is an area and no linked area has a map link; and the method completes when awaited on a single-threaded synchronization context.